Evaluating an OCL expression whose root element is a collection, such as a multi-valued property like a basket's Items or the result of an earlier Item.allInstances evaluation, fails when it should work. "self->size" on such roots should give the element count, so results can be chained.

When the root element's content type is List, the context-classifier logic in TBoldOcl first casts RootElement to IObject and then to IObjectContainer to read Count. Only after that does it check whether RootElement is an IProperty. A list-valued property or a bare collection result is probably not an IObject, so that cast fails before the IProperty test can act. The empty-collection rule, which takes the declared type from the property's StructuralFeature, is only meant for properties. So I'll test IProperty first and cast straight to IObjectContainer after it. That also skips the pointless IObject hop. Non-property lists then fall through to the IVariable check and whatever follows, which I still need to confirm gives a usable context.

The test should cover both kinds of root with three items: the Items property of the basket and the collection from Item.allInstances. Each should give 3 for "self->size".